The core library our design templates build on is now published under the Alfa name. The Torlafen namespace, attributes and types these templates use are gone from it. The design template classes, such as the class key, audit key, class and resource bundle templates, still use the old names, so they no longer build against the current core. They need to move to the Alfa names throughout, including their own class names and the design-template marker. What each member stores, shows and allows in the property grid and in Briritor Expand must not change.

Today the class key template imports TorlafenCore and is marked with TorlafenClass("TorlafenDesignTemplate"). The class itself is named TorlafenClassKeyTemplate. Every field carries a TorlafenDMember attribute that pairs a display name with a techname and sets flags such as IsReadOnly, EditInExpand, DesignEditorType and DesignTemplate. The field types come from the same library, for example TorlafenAccessibility. The editor type is TorlafenPropGridEditorTypes.TorlafenMMMain_ClassCapabilities_AStr. With the core now exposing these under the Alfa prefix, none of those references resolve.

The need is a straight rename, not a behaviour change. In this file that means switching the using directive to AlfaCore and the class attribute to AlfaClass with the marker "AlfaDesignTemplate". The class becomes AlfaClassKeyTemplate, each member attribute becomes AlfaDMember, the accessibility field becomes AlfaAccessibility, and the editor enum value becomes AlfaPropGridEditorTypes.AlfaMMMain_ClassCapabilities_AStr. The same pattern applies to the audit key template, the class template (including AlfaCharacterCasing.Upper and AlfaStrArray), and the ResourceBundleDescriptors base, which also pulls in AlfaCore.ResourceBundles.

I'm tempted to keep the Torlafen names alive with aliases, for example "using TorlafenDMember = ...", or a thin shim assembly. That would shrink the edit, but it leaves two vocabularies in the codebase and hides which library the templates really depend on. Renaming the template classes themselves is part of the same move, so a shim would only half-cover it.

The part I have to hold fixed is the data contract. Display names and technames ("Accessibility", "Visibility", "Name", "TechName", "Properties", "Unique", "IsActivated", "AllowNulls", "TechInfo") have to stay exactly as they are, because the XML property lists map to them by techname. The same goes for all the flags. Properties and Unique stay WhenEmpty, Activated stays read-only and Never, Tech Name stays read-only, and Strict Null Handling keeps storing under AllowNulls. The DesignTemplate string "ZendeLin.IxviDexInfoTemplate,ZendeLin" refers to a type outside this prefix and stays untouched, and the ZendeLin namespace stays too. User-facing text mentioning "Briritor Expand" is product wording, not library naming, and stays.

Two places need care outside the obvious edits. First, "AlfaDesignTemplate" is a runtime string. Whatever code discovers templates by that marker must match it, so that lookup still needs a look. I'll probably update it alongside if it lives in our code. Second, renaming the classes breaks anything that references them by type name. That includes direct code references and assembly-qualified strings in DesignTemplate values or configuration, so I need to search for "TorlafenClassKeyTemplate" and its siblings as plain text, not only as symbols. XML doc comments still carrying Torlafen tags, such as the TorlafenMethod element in the class template, are only documentation. They don't affect compilation, and I'm leaving them.

A test should use reflection on AlfaClassKeyTemplate. It should assert that the class attribute is AlfaClass with "AlfaDesignTemplate", and that each public field's AlfaDMember carries the expected display name, techname, IsReadOnly, EditInExpand and DesignEditorType values. Those values should come from a table that matches the XML property list. A check that template discovery still finds the class key, audit key and class templates would catch a mismatch in the marker string.